The sign-menu setup code (the curse-target picker, the game-select menu, the Done/More/Back signs and the login signs) uses unrelated game constants as layout numbers. The random jitter on sign positions and the x position of the Done sign come from gamestate and swing-length fields that have nothing to do with layout. This makes the layout hard to read, and it would move if any of those fields were renumbered. I want each sign's position and jitter written as the plain value it is meant to be. The text setup should be simplified to match, and the on-screen result must not change.

These menu builders place a grid of hanging signs, then a Done sign and sometimes More and Back. Each grid sign gets a base x and y plus a random offset from UnityEngine.Random.Range(0, gamestateloser) in the curse picker. In the game-select menu the x jitter is a literal 50, but the y jitter is Random.Range(0, gamestatetransitionstore). The Done sign in both menus sits at framexloc = 1 * frameswinglength. None of these names describes a pixel distance. A reader cannot tell how far a sign may wander without looking up a game-state enum value. Changing that enum, or tuning the swing length, would also move menus that have nothing to do with it.

The fix is to write the intended numbers directly: 55 for both jitters in the curse picker, 75 for the game-select y jitter, and 1000 for the Done sign's x. I could add named layout constants instead. But the neighbouring code already uses literals for these other coordinates: 500 + evenrow * 450, 325 + row * 250, the 50 x jitter, and 1080 - 250 and 1080 - 130 for the Done sign's y. Literals keep these lines in the same style. The related files are getting the same cleanup: the maxframes title jitter becomes 32, joyxoff becomes 200, and the tarot alpha of framedroptimeset becomes 0.3f. Those are the same kind of borrowed constant. Before committing I still need to confirm that gamestateloser, gamestatetransitionstore and frameswinglength currently hold 55, 75 and 1000. If one of them differs, this is a visible layout change and not just a cleanup.

The Random.Range calls take two ints, so the upper bound is excluded. The curse picker's jitter is 0 to 54 and the game-select y jitter is 0 to 74. Anyone reading the new literals should keep that in mind; the bound is not an inclusive maximum. The y jitter also feeds frameylocfinal through frameyloc - frameswinglength and then the anchor. Since the swing length itself stays as it is there, only the starting spread is affected.

The text setup repeats the same pattern on every sign: fontSize = (int)maingame.OBJbasefontsize and characterSize = (float)(int)maingame.OBJfontsize. The maingame. prefix is redundant inside this partial class, because the bare name refers to the same member. The explicit (float) is also redundant, since an int converts to float implicitly when it is assigned to characterSize. The truncation that matters is the (int) cast, and the existing comment says the fraction is meant to be dropped. So I keep (int) and drop the outer cast, and the stored value is identical. The same goes for maingame.maxframes in the loop that starts the swings. It still visits every slot and skips the ones whose framestatus is 0.

The cast cleanup is mirrored in the other files, which touch characterSize, the clutter frame placement and convertscreentodisplayxy. So it is consistent to do it here too. I should leave the sprite rect and pivot code alone, and not touch any layout line that is already a literal.

A test should pin down the observable layout. Curse-picker signs should land with x in [base, base + 54] and y in [base, base + 54]. Game-select signs should have y within [base, base + 74] and x jitter still 0 to 49. The Done sign should sit at x 1000 in both menus. Every TextMesh should end up with the same fontSize and characterSize as before. A quick check that the swing starts for all active frames would catch a broken loop bound.